The dialog model in the IndentProcessing namespace carries a long list of using directives. Most of them point at namespaces such as DomainLogic, Service.Interface, Shared, InfrastructureServices and Library.Database, and probably none of them are used. This clutter hides the file's real dependencies and makes its layering look more tangled than it is. The file should import only what it actually uses, and it should still build and behave exactly as before.

The file imports System, System.Collections.Generic, Csla, Common, Common.RightsManagement and Common.Security. Among and after those come around twenty more namespaces. These include Common.Exceptions, Common.TransferObjects, several DomainLogic areas (IndentManagement, Debitor, Masterdata, Environment, ViewModelMappers.Indent), InfrastructureServices, Library.Database.BusinessLogic and Repositories, Library.ProductionOrder, Service.Interface and Shared. As far as I can tell, the class body refers to none of them, so they are probably left over from code that was moved or deleted.

I plan to keep the six imports the type plausibly needs and drop the rest. I will not reorder or consolidate the remaining imports, because that would add noise. The same cleanup applies to several sibling dialog models and StockManagement models. In some of those, a using of CommonRule becomes "using static", because CommonRule is a type whose nested rules are referenced directly. I need to check this file for that pattern, and also for extension methods, which stop resolving if their namespace goes. The namespace ending in DataManagement.Extensions is one I am dropping, so any call that depends on an extension method from it must be checked before I remove it. Attribute types and nameof references count as usage too. The check that matters is that the whole solution still compiles with no new errors. No behaviour should change, so the existing tests for this dialog should still pass unchanged.